When a different chroma keyer material is assigned to an object at runtime, the keyer misbehaves. The cleanup that should release the outgoing material's filter resources seems to act on the incoming material instead. Input and matte textures from earlier materials keep firing change callbacks into this script. Initialization can also run more than once at the same time. Swapping materials should tear down what belongs to the old material, leave the new one intact, stop listening to textures that are no longer in use, and leave exactly one initialization pass running. Without this, a material swap produces broken keying or stale updates.

Right now `OnNewDataMaterial` writes the newly looked-up material straight into `DataMaterialChromaKeyer` and then calls `UpdateDataMaterialChromaKeyer`. That method begins by cleaning up the current material. It destroys `FilterMaterialBlurring` and clears `filterMaterials`, and only after that builds a fresh `RenderTextureMonitor` and reads settings. Because the property has already been replaced, the cleanup destroys the new material's blurring filter and never touches the old one. I want the swap to happen after cleanup. So I hold the incoming material in a pending field, let the teardown run against the material that is still current, and only then promote the pending one and clear it. The setup path that assigns `DataMaterialChromaKeyer` directly leaves the pending field null, so it behaves as it does today. One more effect: if the lookup's `as` cast yields null, the old material probably stays in place instead of becoming null. That seems preferable, but it is worth confirming.

The second problem is in `WaitInitialization`. After the material exists, it resolves `dataTextureInput` from `GetInputTexture`, and probably `dataTextureMateKeyer` as well, and then subscribes `OnTextureChanged` and `OnMattKeyerTextureChanged`. Nothing unsubscribes the previous textures first. After every swap, earlier textures keep calling into this script, and if the same texture comes back its handler is added twice. Before the fields are reassigned, I detach both handlers from whatever the fields currently hold, with null checks for the first run.

Both setup and `UpdateDataMaterialChromaKeyer` start `WaitInitialization`. Rapid swaps can leave several copies waiting and then all subscribing. I call `StopAllCoroutines` before each start so only the latest pass survives. I still need to check whether this component runs any other coroutines, because they would be stopped too. A handle to this one coroutine would be the narrower choice if they exist.

Tests should cover several cases. After a swap, the old material's blurring filter should be destroyed and the new one's should still exist. Changing the old input or matte texture should no longer trigger the callbacks, and swapping back to the same texture should trigger each callback once. Two swaps in quick succession should produce a single subscription.